In the sync-request handling of the IPC message receiver, the array of parameters split from the message carries the placeholder name `pippo`, which says nothing about its contents. It should get a descriptive name so the code is easier to read and maintain.

When a message arrives with `Comando.Invio` and `PostComando.Sync`, the code takes the form name from before `pos` and extracts the parenthesised text with `TraParentesi`. It splits that text on `'|'` into a local currently called `pippo`, logs the call, and raises `RichiestaSync` with the form name and that array if the event has a subscriber. The name is a throwaway placeholder that hides what the array holds. Since the array is passed straight into the event, it should read as the list of parameters.

I am renaming it to `listaParametri` to match the file's Italian naming (`nomeform`, `parametr`). It is only a local rename, used at the split and the event call, so behaviour, the log text and the null check on `RichiestaSync` all stay as they are. I am tidying similar unclear locals in the data access and sync code at the same time. No new test is needed beyond the build still compiling.